The assembler cannot be run today. Its entry point is an empty stub: it takes no arguments, reads no source, and writes no output. I want to run the tool from the command line with a MIPS assembly source file and an output binary path. It should assemble the source into that binary. It should print a usage message and fail when the arguments are wrong. Its exit status should be nonzero when any instruction reported an error, so that scripts and builds can tell a failed assembly from a good one.

Right now `MainRoutine.Main` is an empty one-liner. It declares a static `asmfilepath` and an instance `fs`, but nothing sets either of them, so nothing ever gets assembled. The other pieces are being filled in alongside this: `Debugger` now prints errors and sets `IsErrorAvailable`, and `Assembler` has real bit helpers. What is missing is the driver that connects them.

I'll make `Main` return an int and require exactly two arguments. With any other count it prints "Usage: BelnoVia <source.asm> <output.bin>" and returns 1. I keep `asmfilepath` static and store the full path in it. I also hand that path to `MIPSAssemblyIncludeListener.repl`, which probably uses it to resolve includes relative to the source file. `Logs` gets created up front, since some pass probably writes there.

The output `FileStream` stays an instance field on a `MainRoutine` object. I pass that object to `MIPSAssemblyVisitor.prg` rather than making the stream static, because the visitor already expects `prg`. The file opens with `FileMode.Create`, so an existing output file gets truncated.

I parse once with `mips32code()` and reuse the same tree for two walks. The first walk, with `MIPSAssemblyListener`, collects label addresses and `@` constants. Before the second walk I copy `LabelName`, `LabelOffset`, `ln`, `lo`, `VariableName` and `VariableOffset` into the visitor's statics. That step is needed because `ReadVariables` sends every instruction through the checks and `MIPSAssemblyVisitor`, and forward references have to resolve. Copying is simpler than making the two classes share state.

After the second walk I close the stream and return 1 if `Debugger.IsErrorAvailable` is set, and 0 otherwise. I still need to check that the visitor really stops writing words once an error is set. The parser tests already map single lines to rule names, but an end-to-end test should cover more. It should check that the wrong argument count returns 1, and that a forward-referenced label assembles to the right big-endian word. It should also check that an undefined `@` constant gives a nonzero exit.